The folder browser lists only the logical drives, so someone who wants to open a project saved in the user project folder has to find that folder by hand on a disk. The folder should be available directly in the tree, as its own top-level entry ahead of the drives.

Right now the constructor of UserControlFolderBrowser builds the tree by calling CreateNode for each entry of Environment.GetLogicalDrives(), and a node reads its sub-folders only when it is expanded. The user project folder is known through SystemPath.UserProjectPath. The simplest fix is to add one more root node, labelled "用户工程", built with the same CreateNode before the drive loop. That way it gets lazy expansion, selection and PathChanged for free. I don't want a second mechanism such as a separate button or a hard-coded start path.

The context menu's Opening handler cancels the menu for nodes with no Parent. So the new root, like the drives, cannot be deleted, and "删除目录" stays limited to sub-folders. That is what I want. I should check how CreateNode behaves if the folder does not exist yet, and probably make sure expanding it then does not throw. The summary comment needs to mention the new entry. A test should check that the first root node has the text "用户工程", points to SystemPath.UserProjectPath, and sits ahead of the drives.